Three problems in the Android helpers need fixing. Mobile JSON uploads replace every non-ASCII character with '?', which breaks accented Spanish text in names and addresses. Resizing an image leaves both the decoded bitmap and the scaled bitmap in native memory after each call, so repeated resizes can exhaust memory. When an image is saved into a folder whose name contains spaces, the path that is returned uses underscores, but the folder is created under the name with spaces, so the two do not agree. Uploads should keep the text intact, resizing should release its bitmaps, and the folder used on disk should match the returned path.

UploadMobileJSON currently encodes the content with Encoding.ASCII, and its own comment says every character outside 0–127 goes out as '?'. That means any accented character in the JSON is corrupted before it leaves the device. Switching to Encoding.UTF8 keeps those characters. I still need to look at the request headers to confirm the server is told the body is UTF-8, or at least reads it that way. A test should upload a string containing accented characters and assert that the bytes are the UTF-8 encoding, not '?'.

In the resize method, BitmapFactory.DecodeFile and CreateScaledBitmap both produce bitmaps that nothing releases. I'll wrap each in a using block and call Recycle on both inside a finally after Compress, so native memory is freed even if compression throws. That finally block calls Recycle on both bitmaps as soon as Compress finishes, before SaveImage runs. This is fine because SaveImage receives stream.ToArray(), not the bitmaps. DecodeFile can return null, which the existing check already handles, and a using block on a null reference is harmless. I'm keeping the stretch to exactly width by height and the quality of 100 as they are, since those are separate choices.

In the save path, imagePath already has spaces replaced with underscores, and the comment tells callers to rely on the returned path. directoryPath, however, keeps its spaces, so Directory.Exists and the folder creation act on a different folder than the file path points to. Applying the same Replace to directoryPath makes them agree. A test should save into a folder name with spaces and assert that the underscored directory exists and contains the file.